In the Gantt printing code, the method that draws colored SVG skin elements names its cached SVG image variable `bm`, and the private `Draw` helper uses the same name for its parameter. That abbreviation reads like a raster bitmap, not an SVG image, which makes the code harder to follow and review. The wanted outcome is a clearer, descriptive name throughout, with no change in printing output.

Today, when the element's image has an SVG image, the drawing code looks up `PrintSkinImages` by `element.ElementName` into a local called `bm`. On a miss it calls `element.Image.LoadSvgImages()`, takes `SvgImages[0]`, caches it, and then passes it to `Draw`. `Draw` takes that value as a `SvgBitmap bm` parameter, translates the cache by the element bounds, calls `DrawSvgBitmap`, and restores the saved transform. The only problem is readability. `bm` suggests a GDI bitmap, yet the object is an SVG image that is rendered with a palette. I'll rename both the local and the `Draw` parameter to `svgImage`. `DrawSvgBitmap` already names its parameter `svgBitmap`, and I'll leave that one alone because its name is already descriptive.

This is a purely local rename. The `out` argument, the `Add` call, the call to `Draw`, and the forwarding inside `Draw` all need to change consistently, or the code won't compile. `Draw` is private, so no other callers should need edits, though a quick search wouldn't hurt. The rename changes no behavior: the cache keying, the SVG loading, the palette cloning and the transform restoration stay the same. No new test is warranted beyond confirming that the project builds and that existing print tests still pass.